The water tests only build boards by hand: they place a fountain, basins and blocks from code and push them around by setting positions. Nothing checks that a real water level from the EASY list actually plays. Opening level 3 or 4 as a player would, dragging blocks, watching the water reach its basin and the level complete is untested. So is the hint fixing a misplaced block. A real scene could also leave some water script unused without anyone noticing. I want tests that play levels 3 and 4 end to end, and a check that every water script runs in them.

Right now the water tests call Nuevo and then A.Poner with A.Fuente, A.Cubeta and A.Pieza to lay out small synthetic boards, step Engine.Frames or Engine.Wait, and inspect AguasControl, AguasControlB, FuenteTest1 and CascadaTest. They cover three things: a fountain beside a basin of another colour shows a tinted PlanoNoEntra; a piece passes the colour on and its fall over two levels lands on the centre below; a C basin takes its colour from ControlPiezaCubetaC. These are useful, but the boards come from the test, not from the level files. A mismatch between those hand-built pieces and what the real scenes spawn would pass unnoticed.

I mean to open each level through the menus. A helper resets the design and solution flags, starts at "Portada" and sets levelMaxP9 to 400 + n − 1 so the level is reachable. It taps play, section 9 and the level button, then asserts we are in Levely5_basic with nivelActual at 400 + n. Pieces are found by tag "Pieza", by their "(Clone)" name, and by cell: x and z are column and row times 20, and y above 8 picks the upper tier. That y test also lets me tell the raised LateralFuenteBZ apart from a ground-level piece.

Moving a piece has to go through the mouse, not through transform.position. A direct assignment is what the old blocking-plane test did, and it skips the drag logic the player really uses. The drag casts its ray 20 pixels left of and above the pointer. So I press on the block's screen point, then move in three steps along a lerp toward the target cell, offset to the cell's edge and shifted +20/−20 in screen space. Each step then crosses one cell, and I release where the pointer is. I format coordinates with FormattableString.Invariant so a decimal comma cannot break the command.

For level 3, the first Normal13 goes to (1, 2). It must settle at (20, 11.95, 40), receive "color1", and not yet count as a fountain. The second goes to (2, 2). Its Cascada3 must be active with altura 1, the blue basin must reach hayOrigen 5, and numFuentes must reach 1. After waiting, levelMaxP9 becomes 403 and labelLevel1 reads "LEVEL 3". For level 4, PlanoNoEntra on CubetaCVerde is up with material "color3" and no fountains count. The hint must move LateralFuenteBZ to (0, 11.95, 20), filling CubetaBZ with 5 and one fountain. Dragging Normal14 from (4, 2) to (3, 4) then gives the green basin 2, two fountains, and drops the plane. These replace the three synthetic tests, which the real levels now cover.

A third test gathers the MonoBehaviour type names on active scene objects after a second in both levels. It asserts that a fixed list of water scripts is all present, joining any missing names so a failure says which ones. That guards against the levels ceasing to exercise a script the tests once relied on.

Elsewhere, the solution-hint test in another file borrowed level 403 as a level with no files. Now that 403 and 404 are real levels driven here, it has to move to an unused number, 405. I should check that nothing else assumes 403 or 404 are empty. The file needs UnityEngine.UI for the Text label.